With a fixed extruder rotation and a backward ratio set for a distance before process off, the extra point should sit exactly that distance before the process-off point, so only that last stretch runs backward. Today the point lands in the wrong place and the rotation values come out wrong.

In the branch that inserts an extra target, the code measures the distance from actVectorTarget to pointAfterVector. If that distance exceeds pathDistance, it places newTargetVector pathDistance along the line from actVectorTarget toward pointAfterVector. The segment being split, however, runs from prevVectorTarget to pointAfterVector. Anchoring on actVectorTarget therefore puts the new point on the wrong line, at the wrong spot, and the backward section no longer covers the intended length. The fix is to use prevVectorTarget consistently in all three places: the length check, the interpolation origin and direction, and distNewTargetOld. distNewTargetAfter is already measured against pointAfterVector and stays as it is. The DistanceFilterMinDist guard should still work once its inputs come from the correct segment.

A test should pin this down. It uses the fixed mode with numRotationRatioBWD at 8 and numDistRotOff at 0.004, exports the rewind case, and asserts the rotation values of the first six targets. This includes the intermediate value at the inserted point and the negative backward value after it.